Several spots in the agent's business layer carry casts that change nothing: an enum value cast to its own type, `XmlNode` results cast to `XmlNode`, a string literal cast to `string`, and an `int` cast to `int`. They add noise, set off redundant-cast warnings in the build and IDE, and make readers wonder whether a conversion is really happening. I want these casts gone from the task XML reading and writing code and the related utility and task-management code, with the generated XML, parsed values and error-code strings staying exactly as they are.

In the task class the constructor reads `CONFIRM_STAT_RESULT` and sets `backendChannelAction` from a conditional that already picks between `ChannelAction.Enabled` and `ChannelAction.Disabled`. That conditional is typed `ChannelAction`, so wrapping it in `(ChannelAction)` does nothing. On the writing side, every `units.AppendChild(...)` call and every `pmr.AppendChild(...)` call except the one for `RECURRENCE_UNITS` is cast to `(XmlNode)`. `AppendChild` already returns `XmlNode`, so each of those casts is an identity conversion too. None of them is a bug. They are just clutter that the compiler flags.

The need comes from the warnings and from readability. A cast suggests a narrowing or a conversion, and here there is none. The same pattern shows up elsewhere. The utility method that checks task names casts a string literal to `string`. The package download error path passes `(int)iErrorCode` to `string.Format` when `iErrorCode` is already declared `int`. I'll clean those up together so the warnings go away as a set, not one file at a time.

I have to be careful not to strip casts that do matter. The `(XmlElement)` cast on the `RECURRENCE_UNITS` node is a real downcast from `XmlNode`, so it stays. The `(int)ErrorCode.NERWORK_GENERIC_ERROR` that initializes `iErrorCode` converts an enum to `int`, so it stays too. The same goes for the `(int)ApproveAction`, `(int)BackendChannelAction` and `(int)Schedule.RecurrenceType` casts used when writing inner text, because they turn enums into the numeric form the reader expects. I'll leave the ternary in the constructor as it is and only drop the outer wrapper, so the rule that "1 gives Enabled, anything else gives Disabled" still holds. I'm also not touching the variable declarations. `XmlNode child` and `XmlNode unit` keep their explicit types.

Edge cases are minimal because removing an identity cast cannot change overload resolution here. `string.Format("{0}", iErrorCode)` still boxes an `int`, and the formatted text is the same decimal string. `AppendChild` still returns the appended element, so `InnerText` assignments land on the same nodes. I'm leaving the layout and ordering of `CONFIRM_STAT_TASK`, `CONFIRM_STAT_RESULT`, `ENABLE_SCHEDULE` and the recurrence elements untouched, and I'm keeping unrelated behavior out of scope.

A test should pin down that output is byte-for-byte unchanged. Serialize tasks with and without a schedule, for each recurrence type, and compare the XML to what is produced today. Then feed that XML back through the constructor and confirm that `CONFIRM_STAT_RESULT` values of 1 and of another integer map to Enabled and Disabled. For the error path, confirm the message is the plain numeric code, both for the generic network error and for a code taken from a `BackendFaultException`. A build with redundant-cast warnings enabled should also come out clean for these spots.